The test for opening a registered window through the window channel passes only a null owner handle. Because of that, nobody checks that a window opened for a real parent ends up owned by that parent. The test should cover the owner case while still checking that the window opens only once.

Right now WindowChannelOpensARegisteredFormOnce registers a factory and calls UiWindowChannel.Show twice with IntPtr.Zero. After pumping messages it asserts that only one form with that title is open. The owner path is never exercised, so a regression where the handle is ignored would go unnoticed. The ownership parameter exists for this reason: dialogs should stay above their parent and close with it. I want a real, shown owner Form and to pass its Handle to both calls. I'm creating the owner outside the try and showing it so the handle exists, and closing it in the finally alongside ThemeBootstrap.Uninstall.

The test should still require that two calls produce exactly one form. It should also assert with Assert.Same that the opened form's Owner is the owner form. That pins down that Show resolves the handle back to the owning Form, not just to some native parent. The opened form is closed before the owner, so teardown order stays clean.